The simulated clip in Program's Clip helper should send its event one frame after the animator's trigger starts it, as the comment says. Today it sends on the second call instead, so two checks within the same frame fire it too early.

Today Clip keeps two HashSets, started and played. The first call that sees the trigger set adds the animator to started and returns false. The second call adds it to played and sends clipEvent. Every later call returns false. So it counts calls, not frames. If Clip is reached twice for the same animator in one frame, for example from two checks, the event goes out in the frame the clip started. That breaks the "a frame after it started" rule in the comment.

I'll replace the two sets with a Dictionary from Animator to the Time.frameCount at which the trigger was first seen. Clip returns false while the current frame count is still less than or equal to that start frame. Once a later frame arrives, it stores int.MaxValue so the check always fails from then on, and it sends the event once. The one-shot behaviour and the requirement that the trigger be set stay as they are. Entries for destroyed animators still stay in the map, as they do with the sets now. A test should call Clip twice in the starting frame and expect no event, then expect exactly one event on the next frame, and none on any call after that.